On the hiring screen, the confirm button buys the offered mercenary even when the player can't afford it. The hire goes through and money goes below the price. Confirm should only hire when a mercenary is on offer and the player's money covers its price, the same as the Hire button.

When HiringScreen is active, the confirm binding (KeyBinding.GetButtonDown(0, false)) calls HiringBuy() with no condition. HiringBuy checks hiringPet, makes it a mercenary through MercenaryController.SetAsMercenary, and charges AddMoney(-hiringPet.mobPrice, false). Its comment says plainly that it makes no balance check. So pressing confirm hires the pet at any balance. The task also says the Hire button does check the balance, so the button and the confirm shortcut behave differently. I'll gate the confirm call on hiringPet being set and curMoney >= hiringPet.mobPrice. That way both entry points share one rule.

I could put the check inside HiringBuy instead. But the button already has its own check, and I'd rather not change what HiringBuy means to other callers, which still needs a look. I'll update its comment to say where the balance is now enforced. A test should check three cases: confirm with money equal to the price hires, confirm with one less does nothing and leaves money unchanged, and confirm with no pet offered does nothing.